When a reconcile finds that the database differs from the selected SQL scripts, the finished step still opens the usual error dialog. That error carries no details and no file. The user should get a plain notice that the database differs from the scripts and that ExamDiff has listed the differences.

Today, when e.IsSuccess is False, the handler in frmStep70Finished always reads e.ErrorStructure.ErrorCmdText, shortens long commands and builds an error dialog from it. ReconcileScripts signals a database that differs from its scripts by failing with an error structure that has no details, so File is Nothing. The handler then builds that same dialog out of empty fields, probably a confusing or broken box. By that point ExamDiff has already shown the user the differences.

I check e.ErrorStructure.File Is Nothing first. In that case I beep, show an Information box captioned "Reconcile" that says the database differs from the selected SQL scripts and that ExamDiff has listed them, and exit. Keying on the missing file keeps real script failures, which carry a file, on the existing path. It also means I need nothing new from the reconcile side. A test should pin down the exact caption and text of both boxes: a reconcile mismatch gives the Reconcile box, and an ordinary failure still gives the command-text dialog.